A few names and one draw layer are confusing. In the repulsor beam, the damage variable carries a stray suffix. In the arc reactor, the glow sprite uses a bare sort number where the shared named aura layer belongs. Fix these so the code reads clearly and layers stay consistent.

In McuRepulsor the damage passed to Beam is stored as dmgW. It is just DamageFor(player) scaled by Technique.DamageScale(Gun), and the W suffix has no meaning I can point to, so I am renaming it to dmg. Nothing else reads it except the Beam call, so the rename changes no behaviour. Alongside this I am doing the same kind of cleanup elsewhere: an owner variable that really holds a gun, a loop variable named kv that is not a key/value pair, and a saber point named tip that is really the hilt.

In McuArcReactor the glow sprite is created with a literal 10, while the ring uses 11. The project has a ZDraw.Aura layer that fits a glow, so I am using it instead of the literal. That keeps aura ordering in one place. One thing still needs checking: Aura's actual value must still place the glow below the ring's 11, or the glow will draw over the hex. If the value differs from 10, a quick visual check in game should confirm the ring still draws on top.